When InitScanEngine ends up not using a scan engine it has created, that engine is never uninitialized and its COM reference is never released. This leaks the engine and whatever it holds across repeated calls. Engines that go unused should be cleaned up properly.

In InitScanEngine, the code creates pScanEngine, initializes it, and then branches. The if branch covers the path where the engine is used, and it logs "Failure during Scan Engine Init" when hr fails. When that branch is not taken, nothing happens. An engine that initialized successfully is simply abandoned, with Uninit never called and the runtime callable wrapper left for the GC. That holds the native object alive for an unknown time. I want an else branch that runs only when hr did not fail and pScanEngine is non-null. It should call pScanEngine.Uninit(propertyBag, pContext) and then Marshal.ReleaseComObject(pScanEngine).

I put each call in its own try/catch, so a throwing Uninit still lets the release happen. Each catch logs with the same prefix as the existing messages. Failures there must not escape, because the outer catch would report them as an init failure. If hr failed, I skip Uninit, since there is nothing to tear down. A test should check that a successful init on the unused path triggers exactly one Uninit and one release. It should also check that a failed init triggers neither.